On the character board, upgrading a ninja shows no upgrade effect, because the board's character control never has its ninja upgrade effect object assigned. The upgrade should visibly play its effect, as players expect when they spend currency on a ninja.

Right now the ObjCharacter shop board is set up through ShopBoard<CSCharacterControl> with a setup lambda that only calls Strip(c, t, 7). Strip probably handles the seven-entry child arrays, matching the Sizes entries of 7 set just above. Nothing gives c.ObjUpEffect_Ninja a value, so the field stays null. Whatever plays the effect on ClickUpgradeNinja then has nothing to spawn, or it may fail when it reaches for it. I plan to turn the lambda into a block body that still calls Strip first and then sets ObjUpEffect_Ninja from EngineHost.Prefab("ObjUpEffect_Ninja"). Using the loaded prefab keeps this in line with how other prefab references get wired, and it avoids building an effect object inline.

I still need to check that a prefab named ObjUpEffect_Ninja exists and has the scripts it needs. Other prefab effects, such as the skill-name and fire prefabs, are being wired in another file at the same time. A test should open the character board, upgrade a ninja, and confirm that ObjUpEffect_Ninja is not null and that the effect appears without errors.